Any customization a caller makes through the ChannelOperationContext before a request goes out (for example, adjusting headers) currently takes effect too late. It runs after a request with a body has already had its content written. The hook should run before any content is written, so customizations are actually applied.

Right now the batching check either queues the request via ChannelBatchingContext.Current.AddRequest and returns null, or, when content.Length > 0, writes the body through request.GetRequestStream(). Only after that block closes does OnBeforeSendingRequest(request) run, just before the try that sends. For requests with a body, opening the request stream typically commits the headers and request settings, so anything the hook changes may be ignored or may throw. The fix is to call OnBeforeSendingRequest right after the batching early return and before the content check. That way batched requests still never hit the hook, and every non-batched request gets it before its stream is opened.

I'd rather not move it above the batching check. The batched path returns null without sending, and probably shouldn't trigger per-request customization. I'm also changing the else-if to a plain if, since the early return makes the else redundant. I still need to check whether the hook sits inside the same enclosing block for requests that skip this path, so that none lose it. A test should set a header in the hook on a POST with a body and assert the server receives it. A second test should confirm a batched request does not invoke the hook.